The recent posts feed has three related problems. When the user switches topic, posts from the old feed sometimes still land in the new one, because an earlier load finishes late. The back button on this page also misbehaves: it pops a page or modal and then lets the platform's default back handling run too, which can close more than intended or leave the root page. The topic header labels are also built off the UI thread. Switching feeds should show only the chosen feed, back should undo exactly one step, and the header should build reliably.

Right now OnBackButtonPressed pops when NavigationStack.Any() is true, which is always true because this page sits on the stack itself. It then may also pop a modal, and in every case it returns false, so the platform's default back runs after the pops. I'll require NavigationStack.Count > 1 before a push-stack pop and return true right after each pop, so only one step happens per press. When there is nothing to pop, it returns false and the platform closes as usual. The doc comment needs updating to match. A test should show that a press at the root pops nothing, and that a press with one pushed page removes only that page.

For the feed, ReloadPosts clears postsIds, _tempPosts and _allPosts, but any Task.Run fetch already in flight still calls DisplayPosts and LoadTempPosts with stale results when it finishes. I could try cancellation tokens, but the fetch calls inside the switch probably don't accept them, and a plain counter is enough. ReloadPosts bumps _feedVersion. Each load captures it before starting. The main-thread callback drops its result if the version has moved, and LoadTempPosts checks the same before it replaces _tempPosts. The captured value is read on the UI thread, and the background check is only a best-effort read of an int. That is acceptable because the UI-side check is the one that matters for display. A test should fire a slow load, call ReloadPosts with another id, and assert that none of the old posts appear.

LoadHeaderOptions runs CreateTopicLabel inside Task.Run, so it creates views off the main thread. Nothing in the body is awaited, so it can simply move to Device.BeginInvokeOnMainThread.